Serializing an index entity crashes with a NullReferenceException when its field collection `F` has never been set. An entity without field data should still serialize, with the field section simply left empty, so that sparsely populated entities can be written out.

Two methods in this entity class each build a serialized form. One collects parts into `tmp`, the other appends to a `result` builder. Both then loop over `F`, turning each `IndexFieldData` into UTF-8 bytes via `Serialize()` and Base64-encoding that. When `F` is null the foreach throws, and the whole serialization fails even though everything before the loop is fine. The cause is that nothing guarantees `F` is initialized. That probably happens when an entity is constructed or deserialized without fields.

I could initialize `F` in a constructor or property, but that changes what callers observe and may not cover deserialization paths. Coalescing to `Enumerable.Empty<IndexFieldData>()` at each loop is local and keeps null meaning "no fields". It needs `System.Linq`, which I still need to confirm is imported. A test should serialize an entity with null `F` through both methods without throwing, and the output should match the output for an empty collection.